The tutorial flow runs a component lookup on every panel each time it shows or hides a tutorial screen, only to fire an animation trigger. This is wasteful and adds noise alongside other small cleanups across the UI scripts. The tutorial panels should be held directly as the animators they drive, so showing and hiding them just fires the "show" and "hide" triggers. Behaviour must stay the same: the same panels animate in the same order, with the same delays between screens.

Right now ShowFirstPanel, ShowSecondPanel, SecondPanelDelay, the method that resets the player position, ThirdPanelDelay and HideThirdPanel all loop over _tutPanels1, _tutPanels2 or _tutPanels3. For each element they call GetComponent<Animator>() before SetTrigger("show") or SetTrigger("hide"). The arrays hold whatever type they are declared with, and the Animator is fetched every time. Each panel is only ever used for its Animator, so that lookup is pure overhead. It would also throw at runtime if a panel ever lacked an Animator.

I could cache the Animators into separate arrays in Awake or Start. That keeps the existing fields but adds a second copy of every list. Declaring the three arrays as Animator[] is simpler: the loops call SetTrigger on the element directly, and a missing Animator shows up when the reference is assigned in the inspector rather than when the trigger fires. The trigger names, the 0.5-second WaitForSeconds delays and the OnTutorialScreen indices all stay as they are.

The cost is the serialized references. Changing the field type probably clears or invalidates the existing assignments in the scene or prefab, so those need checking and reassigning to the panel objects' Animators. Nothing else in this file should need to change, though any other script that reads these arrays still needs a look. A test should confirm that each tutorial step fires the right trigger on every panel in its group and that the three screens still appear in sequence.